The Excel import and export routines in the ImportExport code create ClosedXML workbooks and never release them. Each import or export leaves workbook resources alive until garbage collection, which wastes memory and handles when users import or export often. Each workbook should be released once its operation finishes.

Three places here build an XLWorkbook as a plain local: the import path opens one from the incoming stream and takes its first worksheet, and two export paths create a new workbook and add an "Ex Register" sheet. XLWorkbook implements IDisposable, and none of these workbooks is ever disposed, so the native and managed state each one holds waits for the finalizer. The fix is to declare each one with a using declaration. That disposes the workbook when the enclosing block exits, and it also covers exception paths that throw after the workbook is created, though the ThrowIfCancellationRequested call shown runs before the workbook exists. A using declaration avoids nesting a full using block around long sections full of regions.

The main thing to check is that nothing uses the workbook after its scope ends. If an export saves into a stream that the caller reads later, the save has to happen inside the scope. That is probably already true, but the code past these lines still needs a look. I also need to confirm whether disposing the import workbook closes the caller's stream; I believe ClosedXML leaves a supplied stream open. Tests should cover a round trip: export, then import the output, and confirm the data still comes through intact.